Paging through deployments with the "next" link skips an entry between pages. The cursor for the next page should point at the last deployment actually returned on the current page, so that consecutive pages line up with no missing results.

The code fetches deploymentStatuses and treats having more than query.Count entries as the sign that another page exists. That only works if the query asks for one extra row beyond the page size. The next link's cursor (after = StartedOn, afterGuid = Id) currently comes from deploymentStatuses.Last(), which is that extra probe entry. The probe is probably not returned to the caller on this page. Because the next page starts strictly after it, that entry is never delivered to anyone.

The fix is to take the cursor from deploymentStatuses[query.Count - 1], the last item that belongs to the page. Indexing is safe because the branch only runs when Count exceeds query.Count. I still need to check that the returned body is trimmed to query.Count. A test should page through a set that is longer than the page size and confirm that every deployment appears exactly once, with nothing skipped.